In the duplicate-file helpers, both the retry loop that creates the duplicate and the one that deletes it count their remaining attempts in a local variable named `test`. The name reads like a flag or a test fixture rather than an attempt counter, which makes the post-decrement conditions and the "skip the wait after the last attempt" logic harder to follow. I want the counter named for what it holds, with behaviour unchanged: the same number of attempts, the same waits and the same logging.

Both loops start the counter at Config.CreateDuplicateTest. The creation loop runs while the duplicate is missing and `test-- > 0`, so it copies at most that many times, and not at all when the value is zero or less. After each copy it waits Config.CreateDuplicateTestInterval with Task.Delay only if the file is still missing and `test > 0`. This means no wait follows the final attempt. The delete loop works the same way: it loops while the file exists and `test-- > 0`, and calls Thread.Sleep between attempts only while attempts remain. The logic is correct, but `test` hides that the value counts down the attempts still left, and the comment above the creation loop has to explain what the name does not.

I am renaming the local to `triesLeft` in both methods. I considered renaming the config property CreateDuplicateTest as well, since it is the real source of the confusing word. That would reach into configuration binding and probably into existing settings files, which I would need to check first, so I am leaving it alone. I am also keeping the post-decrement form and not switching to a for loop, because the existing comment describes the current counting exactly and a rewrite could shift the attempt count or where the waits fall.

This is purely a rename within each method, so no other code needs to change. Tests, if any exist around this, should pin down the following: zero or negative config values cause no copy attempt, N gives at most N attempts, and there is no delay after the last failed attempt in either method.